Several places in DungeonPointModel fetch prefabs through the resource manager's typed getResource<GameObject> call, then cast the result to GameObject again. The cast does nothing, clutters the code, and may raise compiler or analyzer warnings about redundant casts. Remove these redundant casts without changing behaviour, so the code reads cleanly and stays free of warnings.

Today the limit-open effect setup, the close-effect init task and the object creation guarded by _hdl each call resMgr.getResource<GameObject>(handle) and apply "as GameObject" to what comes back. Since the call is generic over GameObject, it probably already returns a GameObject. The "as" is then a no-op: it can't turn a valid object into null, and the later null checks already cover a missing resource. I'll confirm the return type on ResourceManager, because if getResource<T> actually returns UnityEngine.Object, dropping the cast would break the var declarations and the typed GameObject eveObj assignment.

I'm only taking out the casts after getResource. The "as GameObject" after UnityObject.Instantiate stays. Instantiate's return type depends on which overload is picked, so that cast may not be redundant, and it's outside this cleanup anyway. I'll also sweep for the same pattern wherever getResource<T> is used. There is no new behaviour to test. The check is that the project compiles and that effects and objects still appear when their handles resolve and are skipped when the resource is null.